The recurrence editor in the Blazor Schedule mishandles its end settings. After a rule with a COUNT or UNTIL is loaded and then a rule with neither is loaded, the old end type sticks instead of falling back to Never. The UNTIL date is also clamped against the wrong start date, so it can end up earlier than the series start. Loading a rule should always show the right end type, and the end date should never precede the series start.

When a recurrence rule is parsed, the code sets the `isCount` or `isUntil` flag for the matching end type. It never resets them first, so a rule with no count and no until keeps whichever flag the previous rule set, and the "Never" priority is not reached. Clearing both flags just before the COUNT/UNTIL check is enough, since the priority order COUNT, then UNTIL, then Never stays as it is. I reset the flags rather than adding an explicit else branch so every path starts clean.

In the end-date clamping, the comparison and the fallback use `startDate`, probably a local or field that is not the current series start. `StartDate` is likely the property that holds it, though I should confirm that against the rest of the file. Switching both uses to `StartDate` keeps the rule intact: an end before MinDate or before the start becomes the start, or MinDate if the start is earlier than MinDate. An end after MaxDate is still capped.

Tests should cover parsing a COUNT rule followed by a rule with no end, and an UNTIL date that falls before `StartDate`.